Event export and querying misbehave in several ways. If a page query is skipped or returns nothing during export, the same page is written repeatedly instead of the export finishing. The "today" filter starts at yesterday's UTC midnight rather than the user's local midnight. Export cleanup can touch the progress bar collection off the UI thread. Concurrent query calls can upset the in-progress state. All of these should behave correctly.

In QueryForEvents, the check for SuspendQuerying, m_IsQuerying and SelectedServer.IsLoaded sits inside the try. Any finally or catch on that try probably resets m_IsQuerying, so a second call that bails out because a query is already running would clear the flag under the first one. I'm moving the guard above the try so a skipped call leaves that state alone. The today-style request builds StartRange from DateTime.UtcNow.Date.AddDays(-1), which is yesterday's UTC midnight. I'm changing it to DateTime.Now.Date.ToUniversalTime() so the range starts at the user's local midnight, expressed in UTC. EndRange stays DateTime.UtcNow.

In the export loop, the comment already admits that a skipped or null query leaves Events unchanged and the page is written again. Retrying wouldn't help, since the skip can come from the plain, non-queued flag. So I capture Events before the await and break if the reference is unchanged afterwards. This is a reference comparison, so it assumes a successful query assigns a new collection. That still needs checking. The ContinueWith that removes the progress bar and clears IsExporting probably runs on a pool thread, while ProgressBars is likely UI-bound. Passing TaskScheduler.FromCurrentSynchronizationContext() fixes that. Tests should pin down that the export stops when a query is suspended, and that the start-of-day value is correct in a non-UTC time zone.